Two cell-dependency problems need fixing. First, GetTracePrecedents returns wrong cells when a formula reads another worksheet, such as =A!A1*3 on sheet B: it returns cells at the same row and column on the formula's own sheet. Second, giving a cell a number, logical value, date or blank through Value does not recalculate formulas that read it. If the cell held a formula before, it also stays linked to the cells that formula read. Precedents should come from the right sheet, and any non-text assignment should keep dependents current.

Today GetTracePrecedents indexes ParentWsheet._Rows with each UsingCells entry's row and column. It ignores the WsheetIndex that the entry's _CellIndex carries, so a cross-sheet reference resolves on the wrong sheet. The fix is to go through ParentWsheet.ParentWbook._Worksheets[WsheetIndex] first. This is more accurate than assuming same-sheet references, and it costs nothing for local ones.

In the Value setter, the text branch and ParseValue already recalculate dependents and drop old links. The non-string paths skip both steps. I want one block guarded by !(value is string), which also covers null (blank). It calls ReCountFormula on every cell in UsedInCells, looking each one up through its own sheet index because a dependent may live on another sheet. It then removes this cell from each former precedent's UsedInCells and clears UsingCells. I iterate over UsedInCells.ToArray(), since recalculating a dependent might change that collection during the loop. Strings are left alone so the text branch is not handled twice; I still need to check how string values that are not formulas are linked.

Tests should cover three things. GetTracePrecedents on a formula reading another sheet should return that sheet's cell. A dependent's value should update after a number is assigned to its precedent. And after a formula cell is overwritten with a number, later changes to its old precedent should not recount it.